In ChallengeContinueDialog, tapping the watch-video button counts a challenge continue even when the player never earns the reward. The continue should count only once the rewarded video actually pays out. Closing the dialog should also stop the video button's animation, so it does not keep running after the dialog is gone.

Right now the video-button click handler calls ChallengeInfos.Instance.RecordContinueCount() before it even tries to play the ad. If the ad fails to load or the player closes it without earning the reward, the continue is still counted. The actual continue happens in OnVideoClosed when isRewarded is true: there the dialog hides the button, closes, and dispatches "restart_game". I'm moving the count into that branch so it lines up with a real restart. Failed or abandoned videos then leave the count alone, and isClickVideoBtn still blocks a double click.

Close() currently kills the tweener, but nothing stops the video button's animation. The sibling dialogs are getting a StopVideoButtonAnim call on their video buttons, so I'm calling StopVideoButtonAnim(watchVideoBtn) in Close() here too, before base.Close(). A test should confirm that an unrewarded video close leaves the continue count unchanged and that a rewarded one adds exactly one.